The running-time label shows the device's seconds value as hh:mm:ss. The page's heading says "Running time (hh:mm)", so the label disagrees with its own heading. The running time should be shown as hours and minutes to match the page.

DeviceLiveTimeLabel.UpdateWithValue passes the raw value to TimeFormatHHMMSS.GetHHMMSS. The device register counts seconds, so the label shows hh:mm:ss. The page heading promises hh:mm. TimeFormatMinHHMM.GetHHMM formats from minutes, not seconds. If I only swapped the formatter, a seconds count would be read as minutes and the result would be sixty times too large. So when the value is a uint, I divide by 60 first. The integer division drops any leftover seconds, which suits an hh:mm display. I box the quotient back to object so the call still takes the same parameter type. Any other value goes to GetHHMM unchanged, and it decides how to show that value. The class summary needs updating to say so.

I still need to check whether the value supplier really hands over a uint. If it delivers int or a string, the division never runs and seconds would be shown as minutes. A test should cover several values. 59 seconds should show as zero minutes. 3600 seconds should show as one hour. A non-integer text should come out exactly as GetHHMM formats it.